The traditional match mode has no stage-data reader. Its stage files list rounds, where each beat is made of sub-notes with two positions and an optional double mark, plus show-time spans. None of this is parsed today, so the mode cannot load its charts. We need the traditional stage file read into per-round beat data and show-time ranges, the same way the other modes' stage data is read.

The file already defines TranditionalSubNote, with a Double flag and a two-element Position array. The mode probably also has round-info and show-time types. What is missing is a stage-info class that fills them. The other match modes, such as the new heart-beat stage reader, derive from CMatchStageInfo and override ReadItem. That override switches on the first value, handles the items the mode knows about and passes everything else to base.ReadItem. I follow that pattern. A "Round" item keys its data by the round number in values[1]. Each later value is one beat, and its sub-notes are split on '+'. A trailing '*' marks a double note and is trimmed before the "a,b" pair is split on ','. A "ShowTime" item takes its first and last round from values[1] and values[2]. Rounds go into a SortedDictionary so they come out in order, and a repeated round number replaces the earlier entry.

The beat parsing is the same as in the heart-beat "TranditionalRound" case, and the two could share a helper. I keep it inline for now to match the surrounding style. Malformed input, such as a sub-note without a comma, will throw from the index access, so I rely on the data being well formed. A test should load a small stage text and check the round keys, the beat and sub-note counts, the Double flags and positions, a ShowTime range, and that base items like the offset still reach CMatchStageInfo.